The GetControllersBySystem stored procedure, created in a DB update, reads from [controllers].[Controllers]. Update 2001 creates the table in dbo, so calling the procedure fails at run time. Looking up a system's controllers should read the table that actually exists.

The CREATE PROCEDURE text for [controllers].[GetControllersBySystem] selects Id, Name, IPAddress, Port and the other columns from [controllers].[Controllers] with NOLOCK, filtered by SystemId and ordered by Id. SQL Server resolves the table name only when the procedure executes, not when it is created. So the update itself succeeds and the failure appears later, on the first call. The comment above the query even notes the mismatch. The fix is to point the FROM clause at [dbo].[Controllers]. The procedure itself stays in the controllers schema, so callers that use [controllers].[GetControllersBySystem] keep working. The other choice would be to create or move the table into the controllers schema. That would ripple into update 2001, the SystemId index update and everything else that already targets dbo, so I'm not doing that.

The same wrong reference sits in DeleteControllersBySystem, and the create, update and LastHeartbeat updates call helper procedures that probably don't exist. Those need matching fixes. I'll also rewrite the comment so it no longer describes the bug. A test should run updates 2001 onward on an empty database, insert a controller, and check that GetControllersBySystem returns it.